When the medicine-notebook (お薬手帳) content is printed on ordinary paper, it runs down the whole sheet. But a notebook page is only one LFH template's size (350 × 485). The label then does not match the notebook page it is meant to be stuck into. The only layout choice today just drops the template's leading blank rows, and that does nothing about height. Users want a layout that fills one notebook-sized block per printed page, with anything that does not fit carried on to the next page. They also want to keep a layout that uses the full paper height down to the bottom margin.

Right now `お薬手帳Document` keeps an `m_is先頭` flag, reset in `OnBeginPrint`. It also overrides `CalcCommand` so that under `上詰`, rows with a blank `PRINT_SETTING` are ignored until the first row that prints something. That only shifts the content to the top of the paper. The printable area is still the paper's full margin bounds, so a long prescription list runs down an A4 or letter sheet. It never breaks at the height of a notebook page. The real need is to limit the height, not to trim rows.

I will drop the row-skipping and the flag entirely and override `PrintPageBody` instead. In block mode I take `e.MarginBounds` and build a rectangle with the same left, top and width but a height of `FILEHEIGHT` (485). I pass that to the base through `e.ModifyBounds` together with `e.PageBounds`, then copy the block's `HasMorePages` back onto `e`. This reuses the base class's existing page-overflow logic instead of counting rows myself. Trying to clip inside `CalcCommand` would copy the pagination the base already does. For any other layout, and whenever the margin height is already at or below 485, I call the base unchanged. Shrinking would be meaningless there, and a shorter sheet simply behaves like full-height printing. `ModifyBounds` probably returns wrapped event args whose page state is separate from `e`, which is why I copy `HasMorePages`; that is worth confirming.

Dropping the `CalcCommand` override means leading blank template rows print as the template has them again. The class comment needs rewriting to describe the two layouts. The `お薬手帳配置Types` values, any settings UI, and stored preferences that still hold the old top-aligned value all need a look, since this class now only distinguishes block mode. Tests should pin down a few cases. In block mode on tall paper, content taller than 485 has to set `HasMorePages` and continue on the next page. Content that fits should produce one page. Paper with margin height ≤ 485 and the full-height layout should both match plain base behaviour.